The OData filtering logic is copied three times: in the auto-tag model, the group model, and the entity-set extension. Each copy checks for an empty filter, compiles against a type, and filters the items. This should live in one place so that all three behave the same and any fix only needs to be made once.

Today AutoTagModelOData.ApplyODataFilter returns the sequence unchanged when the filter is null or whitespace. Otherwise it compiles the filter with ODataFilter.Compile against its private EdmType and applies Where. GroupModel repeats this exactly. The ODataFilterExtensions overload does the same but takes an IEdmModel and IEdmEntitySet, and only uses entitySet.EntityType. That means it cannot be reused by callers that only have an IEdmType. So I'll add a generic overload that takes an IEdmType and holds the single copy of the logic. The entity-set overload will forward to it with entitySet.EntityType.

Both model methods then become one-line forwards that pass their own EdmType. I'm not changing their signatures, so existing callers are unaffected. The null, empty and whitespace filter cases keep returning the input as-is. Filtering stays lazy through Where. Tests should check that a blank filter gives back the same items, and that a real filter gives the same matches through each entry point.